On Windows, the demo save file path mixes separators: the parent folder of the persistent data path comes back with backslashes, and the demo folder, the profile id and SaveData.scm are joined with forward slashes. The path should use one separator throughout, so the demo save is found the same way on every platform.

The demo save path is built from Directory.GetParent(Application.persistentDataPath).FullName plus the "Shotgun Cop Man Demo" folder. When id is not empty, the id and "SaveData.scm" are added after it; otherwise just the file name is added. On Windows, FullName uses backslashes, so the result mixes backslashes and forward slashes before File.Exists is called. I could only change the literal separators, but that would leave the backslashes inside FullName. So I normalize the whole finished string once, replacing every '\\' with '/', right before the existence check. Forward slashes work on every platform, and the normalization covers FullName too.

Writing the literals as backslashes is harmless because the final pass rewrites them. One edge case is that a backslash inside id would also become a separator. A test should check that demoSaveDataPath has no backslashes, for both the empty and the non-empty id case, and that an existing demo save is still found.